In the boss-settings import of cLevelObjective, the local variable holding the boss setting XML node is named bossImpSpawn. The name wrongly suggests an imp spawn and makes the level import code harder to read. Rename it to describe the boss setting node, with no change in behaviour.

The method clears m_BossSettings, then selects the node at "/root/levelsettings/bosssettings/bosssetting" into a local called bossImpSpawn. If that node exists, it adds a cBossSettings component, stores it in m_BossSettings and calls LevelImport with the node. The name is the only problem. "Imp" reads like a creature type, and nothing in this code is about imps. It is probably left over from spawn-import code elsewhere. The node is plain boss-setting XML, so I'm renaming it xmlBossSpawn. The xml prefix marks it as a raw XmlNode, distinct from the cBossSettings component built from it.

The local is used only in the null check and the LevelImport call, so those two references are all that must change. The XPath, the null guard on the node, the check on the added component, and the assignment to m_BossSettings all stay exactly as they are. This is purely cosmetic, so no test needs new expectations. Existing level-load behaviour should simply stay the same, including when no bosssetting node is present.